The car's traction never reports "no traction" when both wheels are off the ground, because the stuck/drive decision always overrides it. Airborne cars should have no traction, so the in-air tilt correction behaves as intended, while grounded cars keep driving the back or both wheels.

In NewCarController the traction update first sets CarTraction.None when neither BackGroundCheck nor FrontGroundCheck is grounded. It then unconditionally picks Both when jammed and Back otherwise, so None never survives. I'll chain the jammed check as an else branch, keeping the grounded behaviour. A single grounded wheel still counts as on the road. I'll also reword the airborne tilt comment: the gentle negative-tilt values now run first, and the None-traction branch then applies its own values wherever its ranges match.

Several tests in this file relied on the overwrite. The back-wheel speed-cap test and the stuck-car test never put a wheel on the ground, so under the new rule they would see None. Each gets a BackWheel touch on Ground after Race(). In the airborne tilt test, after both wheels leave and rotation is -100, I'll assert that traction is None and that the angular velocity is 75 instead of 40, which pins down that the None branch now decides the airborne correction.